When the OCR memory file exists but cannot be read, for example because it is locked or access is denied, the learning step treats it as empty. It then saves a fresh memory over it and loses everything learned so far. A failed read should leave the stored memory untouched instead of wiping it.

Right now `LoadOcrMemory` catches every exception under `MemoryLock` and returns a new `LabOcrMemoryData`. The caller that learns from the raw extracted text can't tell "no file or a corrupt file" apart from "file there but unreadable". It merges into the empty object and, if something changed, probably writes that back, replacing the real file. Changing the load to throw would break the promise in its comment and every other caller. So I'll keep the empty-return behaviour and record the failure in a flag. I'm making the flag `[ThreadStatic]` so concurrent callers on other threads don't overwrite each other's result between the load and the check.

Only `IOException` and `UnauthorizedAccessException` count as a failed read. A parse failure still gives empty memory that may be overwritten, since the file is corrupt anyway. The flag is reset at the start of every load so an earlier failure doesn't stick. The learning method returns early when the flag is set. Tests should check that a locked file keeps its contents, and that a corrupt JSON file is still replaced.